The DimensionType enum and KeywordEntrySyntaxDimension describe the same physical dimensions under different names: Time versus AbsoluteTime, SecondMomentofArea versus AreaMomentofInertia, StressPressure versus Stress, SpectralValue versus Spectral, and a misspelt IneratiaLength. Anyone reading or extending the keyword-to-unit mapping has to remember which pairs match by meaning, and a wrong pairing goes unnoticed. I want each keyword dimension to map to the DimensionType of the same name, with code that uses unit dimensions updated to match, so that mismatches stand out and a simple check can catch them.

MapDimensionType is a switch that turns each KeywordEntrySyntaxDimension into a DimensionType. Most cases already pair identical names, such as Length, Angle, Area and Mass. About a dozen do not: Time goes to AbsoluteTime, TimeinHours to DimensionlessHours, TemperatureDifferential to RelativeTemperature, ThermalExpansion to LinearExpansionCoefficient, SecondMomentofArea to AreaMomentofInertia, DragMomentofArea to DragArea, StressPressure to Stress, MomentRAO to MomentDisplacementRatio, InertiaLength to the misspelt IneratiaLength, TranslationRotationCouplingStiffness to TransRotCoupledStiffness, and SpectralValue to Spectral. The comment above the switch admits the pairing is by meaning, not by name. It also admits that Validate only catches a case that throws, not one that returns the wrong target.

That is the real problem. With two vocabularies for the same concepts, every mapping line is a judgement call, and a slip such as sending StressRange to Stress would compile and pass Validate. I plan to rename those DimensionType members to the keyword names. Then every case becomes a name-for-name identity, and the comment can simply say so.

I considered two other approaches. One is to keep the old names and lean on the existing comment. That leaves the risk exactly where it is. The other is to drop the switch and use Enum.Parse on the keyword's name. That needs the names aligned anyway, and it gives up the compile-time check the switch gives me. A misnamed member would then fail only at runtime. Keeping the explicit switch, now with matching names, keeps it readable and checked by the compiler.

Renaming enum members ripples outward. Every use of the old names has to move to the new ones. One example is the element colour code that asks Dimensions.Instance for the default suffix of DimensionType.Stress. It has several ForceAxialBending and ForceBending cases that need to become StressPressure. The same applies to the other renamed members wherever they appear, which a build will flag. The unit conversion callers that use MapDimensionType are also being touched: GetConversion and ConvertToBase take the conversion factor as out rather than ref. That fits alongside this work, since those methods live in the units code that owns DimensionType.

One edge case needs care. If DimensionType names are persisted or looked up as strings anywhere, a rename silently breaks those lookups even though the numeric values stay the same. Examples would be entries in Units.xml or saved settings. Those still need a look before I rely on the rename being purely a source change. I also need to confirm how KeywordEntrySyntaxDimension.None and any members outside the visible cases are handled. The caller already skips None before calling MapDimensionType, but the default branch of the switch is worth checking.

A test should go beyond what Validate does. It should enumerate every KeywordEntrySyntaxDimension value except None. For each one, it should assert that MapDimensionType returns a DimensionType whose ToString equals the keyword value's name. That pins down the same-name rule, so any future case that maps to the wrong target fails. A second, smaller check could confirm that the StressPressure suffix lookups still return the same suffix the old Stress member produced for a given unit system.